The cleanup game view controller has accumulated small bits of noise: a redundant second float cast in the progress calculation, a stray extra semicolon after a closing lambda, and a tween stored in a throwaway local just to attach a completion callback. Tidy these up so the code reads cleanly, with no change to behaviour.

The progress value in CleanupGameViewController casts both the numerator and totalColliderCount to float. Once the numerator is float, the division is already floating-point, so the second cast does nothing. Dropping it keeps the result the same. With 4 total and 1 left, as the comment says, it is still 0.75. The "});;" after the fragrance-change callback ends in an empty statement, and one semicolon is enough. In the block that slides the target out and destroys it, the tween from DOLocalMoveX(...).SetRelative().SetEase(Ease.InBack) goes into a local named dolocal only so that OnComplete can be called on it. Chaining OnComplete straight onto the call does the same thing, since the calls return the tween, and it matches how the other tweens in the codebase are written.

The order stays the same: DOKill first, then the tween, then Destroy on completion. There are no edge cases beyond keeping the float division, because integer division would truncate the progress to 0. The same kind of cleanup is being done alongside this in the cure, makeup, salad and sound files. A test only needs to check that the progress dispatched through event_set_progress_indicator_progress is unchanged and that the target is still destroyed after the tween finishes.